After a hero's grade goes up on the start screen, the screen keeps working from the old grade's requirements, so the upgrade panel can show costs and item counts that no longer apply. The panel should refresh to reflect the hero's new grade straight away.

In GameStartUI, the grade-up path subtracts the consumed items using Data.needCounts. Data is the HeroInfo for the grade the hero had before the upgrade. After that it reads the hero level and refreshes ChaneCenterHeroUI and TakeawayWindow, but Data itself is never fetched again. Any later use of Data on this screen, such as the next upgrade's item and money requirements, still describes the old grade. The fix is to assign Data again with HeroTypeData.GetHeroInfo(heroIndex, heroGrade) right after the items are deducted and before the UI refresh. The order matters because the deduction must use the old grade's counts. I still need to check that heroGrade already holds the new grade at that point, and probably also the max-grade case, where the lookup for the next grade needs to behave sensibly.

This goes together with the SaveData changes. Those now check that Gold covers the cost before UseMoney runs, so a failed upgrade no longer spends money. A test should upgrade a hero once and then confirm that the displayed requirements match the new grade's HeroInfo.